The slime's code is hard to read and easy to break. Actor IDs (slime block, door item, canon) and crush directions are bare numbers that are repeated in several classes. Two local variables in the block-move overlap test have swapped names, and a comment has to explain the swap. A field name is misspelled. A cast in the slime-block null check has a comment that misdescribes what the check does. I want these places to say what they mean, with the shared ID and direction values defined in one place. Gameplay must stay exactly as it is.

Slime hard-codes several actor IDs. The paired slime block uses 3, the door item 13, and the canon 34 in _allowOverlapFilter. Other classes repeat the same kind of literal: AttractShield has 16, 34 and 49, and ZenritroWindArea has 16 and 17. If the palette ever changes, every copy has to be found and fixed by hand. I plan to refer to one set of named palette IDs. The new values must equal the old literals exactly, or crush filtering and slime-block creation will change without anyone noticing. The doc comment on _allowOverlapFilter currently says "ID is 34". I'll reword it to talk about the canon, so the comment does not need updating if the number changes.

The crush direction fallback in _crushByActor assigns 3 or 2 from dx and 0 or 1 from dy. The other files treat 0 as North, 1 as South, 2 as West and 3 as East. RejectArrows fills its slots in that order, and PsychobotShieldItem groups 0 and 1 as the y axis and 2 and 3 as the x axis. So I'll write eDir.East, West, North and South cast to int. That keeps dirId an int and produces the same values. The tie case, where the distances are equal and the code falls to the vertical branch, stays as it is.

In the IBlockMoveHandler overlap test, dtLI holds the column difference and dtCO holds the line difference. Each is only squared and compared to 2, so the swap is harmless, but it needs a comment apologising for it. I'll name each variable for what it holds and reorder the condition to match. The math does not change, and the 0.90 overlap ratios stay.

The slime-block regeneration check casts m_associatedSlimeBlock to UnityEngine.Object before comparing it to null. The comment claims the "plain check" compares the raw reference. That is probably wrong: the field's type likely derives from UnityEngine.Object, so a plain != null already goes through Unity's overloaded operator. I still need to confirm that type. If it is a Unity object, removing the cast keeps the behaviour: a block destroyed by Unity still reads as null and is made again. I'll fix the comment to say this. I must not turn the check into a raw reference comparison, because then a destroyed block would block regeneration.

The rest is naming. curshByActorFrame becomes crushByActorFrame. The once-per-frame guard against Time.frameCount must keep the same semantics, and I need to check whether anything else references the old name. The parameter of DetachTransportingBlock becomes _block, matching the underscore convention used elsewhere in the class. In the related classes, several generic Instantiate calls carry a redundant "as" cast, which I'll drop since the generic overload already returns the right type.

Because nothing should change at runtime, tests should pin the equivalences. The named palette IDs must equal 3, 13, 16, 17, 34 and 49, and the direction enum must map North, South, West and East to 0, 1, 2 and 3. A crush with no move direction should give East when dx is positive and dominant, West when dx is negative and dominant, and North or South when the distances tie. Only one crush should happen per frame. A moving canon should not crush the slime. After the associated slime block is destroyed, the next check should create it again.